The shared WinForms helper library now lives under the TheBlackRoom namespaces, not IxriTo, and its action-shortcut enum has been reworked. Modifier keys and mouse triggers are now separate flag values, and plain key values are combined with them. The skill panel no longer builds against it. It should compile again, and "Use Skill" and "Ready Skill" should keep their Alt+Enter and Ctrl+Alt+Enter shortcuts.

The skill panel imports IxriTo.System.Extensions, IxriTo.WinForms.Controls, IxriTo.WinForms.Extensions and IxriTo.WinForms.ListViewExClasses. It registers its list-view actions with ActionShortcuts.Alt and ActionShortcuts.Control combined with ActionShortcuts.Enter. The library has moved to TheBlackRoom namespaces, so those usings and enum members fail to compile. The other panels show the new pattern: a double-click is FlagMouseDoubleClick, and keys like Enter, D and F2 are bare values. I map the two shortcuts directly, Alt becoming FlagAltKey and Control becoming FlagControlKey, and keep Enter, so the bindings stay the same.

I drop the ListViewExClasses using rather than rename it. I expect its types to have moved into the Controls namespace, but I still need to confirm that nothing in this file needs it. It's a mechanical rename, not an adapter, because every panel is being switched together.

To test, press Alt+Enter and Ctrl+Alt+Enter on a selected skill and check they send use and ready. Also check that plain Enter does not trigger "Use Skill".